The jump code for the ball uses opaque local names. The outputs of the quadratic solver are called `a` and `c`, and the ball position is held in `v3`. A reader has to work out that one of these values is half the jump length before the timing and offset math makes sense. The names should say what each value means, without changing how the jump behaves.

When a jump starts, the code calls `QuadraticUtils.Formula(steepness, 0, height, out a, out c)`. It ignores `a` and uses `c` twice. First it places `originZ` at the take-off z plus `c`. Then it sets the duration to `c * 2 / autoMove.Speed` before invoking `StopJump`. The comments already describe `c` as half of the jump length, so I am renaming the outputs to `otherRoot` and `halfLength` and updating the comments and the worked example to match (halfLength 3 at speed 6 gives one second). In the per-frame update, `v3` only copies the ball position, sets its y to `originalY + y` and writes it back, so `position` is the right name. I considered folding the declaration into the assignment, but that would change the shape of the code and not just its names, so I am keeping it as is.

The argument order into `Formula` and every piece of arithmetic stay exactly the same, so I expect no change in behavior. Existing jump tests, if there are any, should still pass unchanged. A useful check would pin a known steepness and height to the resulting `originZ` offset and `StopJump` delay. The nearby movement, camera and scaler code gets the same kind of clarity cleanup, such as `transform` becoming `ball` and fixing the `camMovment` misspelling.